The aggregation loop in MetricsManager that rolls up samples per MetadataId group is hard to read because of its local variable names. The first row is called req0, which looks like the per-sample req variable. The MetricEntry cast is spelled enttry, a typo. The IMetricEntry_Common cast is entry1, which says nothing about what it holds. Anyone reviewing or extending this code has to keep decoding which of the three views of the same entry they are looking at. Please give these locals clear, accurate names. Behaviour, the table chosen for each group, and every aggregated value must stay exactly as they are.

The code groups queued metric rows by key, skipping key 0 and empty groups. It takes the first row of each group and picks a concrete entry type from the null and non-null pattern of QuantumSpace, EntityId, ServiceName, ModuleName and EndpointName. It then views that one object three ways: as MetricEntry, as EndpointMetricEntry, and as IMetricEntry_Common. Only the endpoint view already has a sensible name. The first row is req0, which sits too close to req, the loop variable for each sample; a reader can easily think one is an element of the other. The MetricEntry view is enttry, a misspelling. The common view is entry1, which hints at a numbered series that does not exist.

I will rename req0 to firstRow, enttry to metricEntry, and entry1 to commonEntry. firstRow matches the comment saying the table is picked from the first row only. metricEntry names the type of the cast. commonEntry ties the variable to IMetricEntry_Common and reads well next to the explanatory comment. I will leave endpoint alone because it already says what it is. I also do not want to restructure the long chain of if/else conditions or the cast pattern. That would mix a behavioural risk into what should be a pure readability step.

The comment above the casts names these variables directly. It says entry1 is used without a null check and that enttry is set only for MetricEntry types, so its wording has to be updated to the new names. Otherwise the comment would point at identifiers that no longer exist. The other comments, about mutually exclusive checks, the shared timestamp, and grouping connected clients by the EntityId inside the sample, do not mention the old names and stay as they are.

The main edge case is a missed occurrence. In C# a leftover reference to enttry or entry1 would fail to compile, so the compiler catches those. The new names could also shadow or collide with something else in scope. I need to check that nothing named firstRow, metricEntry or commonEntry is already declared in the enclosing method or in the lambdas used in the ConnectedClients sums. The lambdas use x and e, so they are probably fine. Every use of the three names sits inside the per-group loop body, so no other file should need to change. I will still search the project to confirm that nothing refers to these names, for example in a log message built from strings.

Every operation stays the same. The null checks on the MetricEntry view still guard BlockedRequestCount, NetworkTx, NetworkRx, ConnectedClients and the Health, CPU, memory and disk percentiles. The common view still takes RequestCount, IncomingRequestCount, the status code buckets, and the request and DB query duration percentiles. The isEndpointMetrics gating and the x != 0 and x > 0 filters are untouched.

Since nothing should change in behaviour, the best test is a characterization test over the aggregation, if one does not already exist. It would feed groups covering several dimension patterns, including one that matches no table and is skipped, and assert the resulting entries field by field. It should check the chosen entry type, the summed counters, the per-entity maximum then sum for ConnectedClients, and the percentile values. Running it before and after the rename would show the output is identical.